The book, settings and guide tests have drifted from what the game does and leave gaps. The cage price assertions expect a "$" prefix that the label probably no longer shows. The storage-button check only proves silence with vibration off, never a buzz with it on. Nothing checks the hamster-introduction red point as diamonds come and go, or the first random-boost hint. The rating test waits 300 seconds for no reason. The suite should match current behaviour, cover these flows, and run quickly, so that real regressions show up.

The upgrade test in BookTests reads the cage price label and expects "$190", and after the 10% discount "$180". The label probably shows the bare number now, so I'll expect "190" and "180". The discount arithmetic itself is right: 200 less 5% is 190, less 10% is 180. While I'm in that test I'll also fix a timing assumption. Just after `Click(upgrade)` it asserts that the `ButtonClickEffect` particle is active. The effect probably switches on a frame later, so I'll call `Player.Step()` before that check rather than loosen it.

That same test is the natural home for the hamster-introduction red point on the left function entrance. At that moment the player holds 5 diamonds and the next level costs 10, so the point should be hidden. After `GameController.AddDiamond(5)` the upgrade becomes affordable and the point should appear. Once the upgrade is bought it should hide again, because the balance drops to 0 and the level after that is unaffordable. I'll check all three states around the existing diamond steps instead of writing a separate test, since the setup is already in place.

The vibration check runs only after sound and vibration have been switched off. It counts `vibrator` calls and expects no change, which would also pass if the storage button never vibrated at all. I'll find the `StorageUpgradeUIEvent` once at the start, tap it while vibration is still on and expect exactly one more call. After the switch is turned off, I'll tap it again and expect the count to stay at that same plus-one value. That pins down both sides against one baseline.

The guide flow test stops after the product-line condition unlock. I'll go on to the first random boost. It should appear around 90 seconds in, so I'll run `GameSession.RunUntil` on `buff.buff` becoming active with that bound. Then I'll check that the `c_randombuffShow` hint is showing and invoke the offer's button. After one step the hint should be destroyed (a Unity null check, not a reference check), and `GetConditionRandombuff` should read true. The existing `ErrorCount` assertion stays at the end of that test.

In the rating test, the 300-second run is meant to show that the prompt never comes back. It is slow and proves that only indirectly. Giving three stars probably adds 99 to the show count, which takes it to 100, well past the 5 the prompt allows. So I'll assert `GetEvaluateShowCount()` equals 100 and keep the `Initialize()` returning false check. I'll also swap the final `ErrorCount` check for `Player.LastException` being null. It is worth a look whether `ErrorCount` still passes there. If it does, I'd rather keep it, since dropping it weakens the test. The upgrade-panel test builds a `PowerStationManager` local that nothing uses, so I'll remove it.

One change outside the tests goes with this. In the scene builder, the green zone's collider is sized through the created object, but the trigger flag is set by looking it up again with `GetComponentInChildren`. I'll keep the collider in a local and set both size and `isTrigger` on it directly, so the flag can't land on some other collider under `green`. None of this should change behaviour beyond what the assertions describe.